The Eto language menu item cannot be built as things stand. Its calls that load the flag images from embedded resources pass a bare null as the second argument to Eto's bitmap loader, and that probably no longer compiles, since the call looks ambiguous between the loader's overloads. Callers, including the new options and language-menu tests, also want to create the menu item without supplying a languages provider and let it fall back to its own. The menu should compile, still show the same flags, and be creatable with no arguments.

Today LanguageMenuItem takes an ILanguagesProvider as a required constructor argument. It stores it, and the constructor already checks whether this.languagesProvider is null and handles that case itself. So null is already accepted, and the signature only forces every caller to write it out. Further down, the method that picks a flag image switches on imageName across the FlagLangEN to FlagLangRU cases and calls Eto.Drawing.Bitmap.FromResource with a resource path and a literal null. Any other name, such as a region-specific culture, gets no image.

The build problem is probably the bare null. Eto's FromResource appears to have more than one two-argument overload, one taking an Assembly and another taking some other reference type, so the compiler can't choose for an untyped null. I'll cast it to System.Reflection.Assembly in all seven cases. That picks the overload the code presumably meant all along, and a null assembly should still let Eto resolve the resource the same way, though I want to confirm how Eto treats a null assembly. I could pass typeof(LanguageMenuItem).Assembly explicitly instead, which is the same assembly the lookup uses for a null one, but I only want to remove the ambiguity. The resource names stay as they are.

For the constructor, I'll make languagesProvider an optional parameter defaulting to null. The existing null check then does the fallback, which is probably the new DummyLanguagesProvider in this namespace. Existing callers that pass a provider are unaffected. An overload taking no arguments would do the same job, but it would duplicate a constructor whose body already handles null. I need to check that nothing constructs the item through reflection in a way that expects exactly one required parameter.

A test should construct the menu item with no arguments on the headless Eto platform and confirm it builds. It should show the languages the provider offers: en, de, es, fr, it, pl and ru. It should enable English, plus any language whose translated strings are installed. Where the platform supports it, the test should also check that each of those seven gets a non-null image, which proves the casted FromResource calls find the resources.